The seed-purchase requests send a numeric `key_category` for the cooldown, but that code comes from a local seed-specific enum. Other codes sent to the server are also spread across separate per-feature enums. The wanted outcome is one shared set of constants, named for what the server does with each value, so the request codes are defined in one place and cannot drift apart.

Today `NormalSeed` sends `key_category` as `(int)CoolTimeCategory.Seed`. `RandomSeed` sends `(int)CoolTimeCategory.Seed_Random` and adds `RANDOM_SEED_PREFIX` to the item id. Those enum names describe which seed class is calling, not how the server keys the cooldown. Account types and shop item types have the same problem, and they are being moved into `GlobalConsts` at the same time. I am pointing the two seed calls at a cooldown key-category type in `GlobalConsts`. Its members say what the server does: the normal seed keys on item id only, and the random seed keys on an expire time. I am not simply renaming the members of `CoolTimeCategory`, because the aim is to remove the scattered enums.

The risk is the integer that goes over the wire. `ITEM_ID_ONLY` and `EXPIRE_TIME` must cast to the same values the old `Seed` and `Seed_Random` did. I still need to check that against the old enum and the server. Other users of `CoolTimeCategory` probably exist and need the same migration before the old enum can go. A test should capture the `urlParam` built for a normal and a random seed purchase and assert that `key_category` matches the previous values.